Every online battle test that goes through the shared helper for entering a battle with Bob follows it with the same two checks. One waits until Alice's screen has a GameController whose right player is the networked opponent. The other waits until the game has run for a moment past its start. One test has only the first check. This duplication makes new tests easy to get wrong: forgetting a check leads to flaky races. The helper should return only once the battle is really set up and running, so every test starts from the same ready state.

Today InBattleWith drives Bob through the handover. It reads the battle-server details from Bob's peer, sends Bob's join with his UID, and waits for Sorder.GameStart on Bob's peer. Then it returns the handover array. That only says the server started the game. It does not say Alice's client has built its scene. So each caller repeats two Until checks. The first waits for GameController.Instance to exist with a rightPlayer of type NetWorkingMove. The second waits for XTime.Now to pass CrossScene.GameStart plus 300 ms. Most callers copy both. The tower-buff test has only the first. This is exactly the drift a shared helper should prevent.

I'll move both assertions into InBattleWith, after bob.Await(Sorder.GameStart) and before the return. Then I'll delete the copies from the callers. I prefer this to a second helper, such as a "wait until ready" call the tests must remember. Every current caller wants the ready state, and a battle-entry helper that returns before the battle exists is the real trap. I'll keep them as Assert.True(Until(...)) inside the helper, as the tests already do. A timeout then fails at the point of setup, with the helper in the stack trace.

The one behaviour change is in the tower-buff test. It will now also wait until 300 ms after GameStart before asserting. That test next waits up to 15 for a TowerBuff log line, and its own comment places the buff about 10 s in. So the extra short wait should not affect it. The calls passing true for the reversed asking order go through the same path. Their comment describes Bob as the right player on Alice's screen, so the NetWorkingMove check should still hold for them. That is worth confirming when the suite runs. Callers that read GameController.Instance or CrossScene.RoomID right after the helper still work, because the helper now guarantees those are populated.

No production code changes. The tests themselves are the check. Each battle test should start from a populated controller, with the networked opponent on the right and the game clock past its start. Its first real assertion, such as the 110/110 HP text or Bob's name, should then never race scene setup.